In a style challenge, only some of a contestant's clothing slots are checked for forbidden items. A banned piece elsewhere in the outfit stays on the contestant. Matched slots are also blanked to empty entries rather than taken out. Any clothing whose descriptor is forbidden should come off the contestant's outfit, wherever it sits, so the challenge's bans actually hold.

Today `RemoveForbiddenItems` walks only the last `Outfit.Width` entries of `Outfit.Items`, starting at `Items.Length - Width`. It compares each descriptor against the forbidden list using `ByType.Instance` and sets any match to `default`, which keeps the array length fixed. Anything before that window is never looked at. The outfit itself comes from `fbs.DetailedOutfit(AvatarLoadContext.AvatarProfile).Value.Convert()`, so building a contestant depends on the avatar profile load context. I want the contestant's outfit built straight from the message's outfit with `new Outfit(fbs.Outfit)`. Removal then goes through the outfit's own `RemoveClothingOfType`, which returns a new outfit without the forbidden clothing. That is better than patching the index arithmetic, because the outfit knows its clothing list and the contestant should not guess at slot layout. I pass `fbs.clothing.ClothingType.NONE`, which probably means no type restriction. I still need to confirm that in its implementation.

`StartPos` and `EndPos` now need `.Value`, so they are probably nullable structs in the current schema. A message lacking them would throw, so I should check whether the server always sends them. The fixed offset of (-2, -1, +0.4) stays as it is. A test should pin down three things: a forbidden item in an early slot is removed, an allowed item survives, and the converted positions still apply the offset.